In CarController, the handler for EasyTouch's TouchDown event is named On_Swipe, yet it never handles a swipe. It only runs while a finger is held down. The name misleads anyone reading or debugging the car input, so the handler should carry a name that matches the event it handles.

Today CarController subscribes On_Swipe to EasyTouch.On_TouchDown when it sets up and removes it again in UnsubscribeEvent. A comment already says that TouchDown keeps firing while a finger is held, which keeps dir alive. Nothing swipe-related subscribes to this method, so the name is simply wrong. ArtieInputController has the same problem: its On_Swipe is bound to both TouchDown and TouchStart. I'm renaming that one to On_Touch in the same pass, so neither class keeps a fake swipe handler.

Here I'm naming the method On_TouchDown, after the one event it handles. The body, starting with the setCarMode check, stays exactly as it is. The subscribe and unsubscribe sites must change together: if either one kept the old name, the build would fail. This is purely a rename, so behaviour should not change. I'd still quickly check that no other code or serialized reference calls CarController's On_Swipe by name. In play mode, the car should still steer while a finger is held.